Under mono, a balloon tip left showing by a logged error can hang the test runner when the main window closes. Today only the DDE advise-refusal test works around this. Every test that logs an error is exposed, so the fix should cover all tests.

In the DDE advise-refused test, after checking that OnStartAdvise logged the reason as an error, the code uses reflection to reach frmMain's private `notify` NotifyIcon and sets Visible to false. It does this on the UI thread, because frmMain shows a balloon for each error it logs, and under mono a balloon still up when the window closes hangs the runner at unload. The weakness is that the workaround sits in one test, so any other test that causes an error log carries the same risk.

I'm moving that step into the app host's shutdown path. There, while the UI thread is still alive and before Main.Close is posted, it hides the tray icon for every test. The per-test line goes, along with its now-unused System.Reflection and System.Windows.Forms usings. The DDE test should still assert that the error was logged, and the suite should exit cleanly under mono.